In the method that saves HR records, the local variable holding the target endpoint is named visitorUri. It also holds the cardholders endpoint whenever the record is not a visitor, so the name misleads readers. It should be renamed to fit both cases, with no change in behaviour.

The code picks the endpoint with a conditional. If empValue.Attributes is non-null and Attributes.Visitor is true, it uses "api/V1/hr/visitors". Otherwise it uses "api/V1/hr/Cardholders", and that includes the case where Attributes is missing. The result goes into a variable called visitorUri, which is then passed to GetresourceUri to build requestUrl. Most records are probably cardholders, so the name is wrong in the common path and suggests a visitor-only branch that does not exist. I'm renaming it to resourceUri, which matches the comment and the GetresourceUri call it feeds.

This is a pure rename of a local in one scope. The only other use is the GetresourceUri argument, so nothing outside the method changes. I'm not touching the odd casing of GetresourceUri, because that is a separate rename with wider reach. Existing tests should pass unchanged. One worth keeping checks that a record with null Attributes still goes to the Cardholders endpoint.